When a chip record's free-text comment contains line breaks, the exported tab-separated line comes out wrong under Mono. There a line break is a bare "\n", but only "\r\n" is turned into a tab, so the comment's newlines pass through and split one record across several lines of the output file. The comment should always spread over the trailing tab columns and the record should stay on one line, whichever line-ending convention the comment uses. The tests should cover a multi-line comment.

The export writes each chip as one line. For the comment it takes m_aktChip.Comment.Text, replaces "\r\n" with a tab, and passes the result to SchreibeTextmitTab, so the comment fills the trailing tab columns. That works when the comment text carries Windows line endings. Under Mono a line break is "\n" alone, which matches nothing, so the raw newline ends up in m_Zeile and writer.WriteLine produces a broken record.

The smallest fix keeps the existing replacement and follows it with a second one that turns any remaining "\n" into a tab. The order matters. If I replaced "\n" first, every "\r\n" would leave a stray "\r" in front of the tab. Replacing "\r\n" first means a Windows break still becomes exactly one tab, and each bare "\n" then becomes one tab too. A lone "\r" is still untouched. Switching to Environment.NewLine would be wrong, because the text's endings depend on where it came from, not on the platform reading it.

For tests, the generated XML sample should carry a comment with an embedded newline, for example "erste Zeile\nzweite", inside the assay block next to quality. The Werte helper should add c.Comment.Text to its joined values so the parsed comment becomes part of what the tests compare. That shows whether the reader keeps the line break. The expected strings in the existing tests probably need updating to include the comment. An export-level check that the written record has no newline would pin down the actual fix and still needs a look.